The steal manager, which handles stealing, selling and saving/loading the player's loot, still depends on System.Linq for a handful of small lookups and sums. We want it free of that dependency and written with ordinary loops, without any change in behaviour. Loading the older save format, finding stealable items by their unique key, collecting the car seat bags, selling everything in a place and counting the items in a place should all give the same results as today. The tests that cover this area should not depend on System.Linq either.

Today the manager uses LINQ in four places. `Find` walks a list of unique keys and calls `FirstOrDefault` on the reference manager's `stealableItem` collection to match each key. The seat helper maps the six bag objects to their `CarBag` components with `Select(...).ToArray()`. `Sell` flattens every stack's `items` with `SelectMany`, adds up prices and records each sold key in `allSoldItems`. `Count` sums `stack.items.Count` with `Sum`. Each of these is a short query that a plain loop can express just as clearly. Once all four are rewritten, the `using System.Linq` directive can go.

Each replacement has to keep the same semantics. In `Find`, `FirstOrDefault` takes the first match and gives null when there is none, which the code then skips. An inner `foreach` that adds the first item whose `uniqueKey` matches and then breaks does the same thing. `Sell` must visit the stacks in the order of `place.Values` and each stack's items in their list order, as `SelectMany` does, so that `allSoldItems` is filled in the same order. The seat helper fills an array of the same length, index by index. `Count` becomes a running total.

One edge case needs care. `Find` currently guards against a null argument with `?? new List<string>()`, and the old-format load path relies on that guard because it passes `null` as the sixth argument to `PutBack`. Rather than keep the null-coalescing fallback inside the loop, I will pass an empty `List<string>` at that call site. That gives `Find` a non-null contract, and it reads more honestly, since the older format simply has no entries for that list. Before I drop the guard, I still need to check every other caller of `Find` and of that `PutBack` overload for paths that might hand it null, for example newer save data whose list is missing. A null there would now throw instead of being treated as empty.

The test files should also drop their Linq imports. The tests should pin down four things. Loading an old-format save still restores bag, car box and trunk contents and the stolen cash. Selling a place returns the summed price, records every sold key in order and clears the place. `Count` matches the total number of items across stacks. Lookups by unique key return only items that exist, ignore unknown keys, and take the first match for each key.